The attendance and help-desk controllers call permission and data helpers through cryptic names like nsg.dhzb, nsg.dhzc and nsg.dinu, so it is unclear what each check does. Call sites should use descriptive names, with behaviour, arguments and order of checks unchanged, so reviewers can follow the permission logic.

In this file the gestion context sets Admin from nsg.dhzb(User, 0), the same call that opens PuedeEditar. Across the module, dhzb, dhzc, dinu, djrz, dhzi and dhzq stand for a user rule, a user-plus-text rule, a table-existence check, the centre scope lookup, a text check and a three-text formatter. The names say nothing, and the comments have to explain around them. I am moving every caller to the same descriptively named entry points. For each I keep the identical arguments (the trailing 0 or 1, the nsj.dltz and nsh.dltr lookups) so only the name changes. Renaming in place beats wrapping each call in a local helper per controller, because both attendance controllers and HelpDesk share these calls.

Short-circuit order must stay exactly as it is. In AlcanceAsync the table-existence query must still run only after every permission check fails. Comments that name the old helpers need updating too, and the remaining nsg callers in files I haven't touched yet still need a look. Tests should pin down that Admin and Rh flags, scope results (null versus a centre set) and HelpDesk validation responses are unchanged for the same users and inputs.